The panel's main replace test only covers saved folder slots that have both an entry id and a store id. A slot saved with a blank entry id is a real case, and nothing checks that it leaves a normal replace across the other folders unharmed. The test should cover that, and it should drop its duplicated undo-log checks so a failure points at one clear assertion.

The setup saves two folder slots, Contacts and Work, both with an entry id and STORE1. A replace then has to update four items and report "Updated 4 items in 2 folders". I want a third slot, "NoEntryId||STORE1", placed between the two real ones. Putting it in the middle matters: the folder after it must still be processed, so it cannot stop the loop or throw off the order. The label assertion stays as it is, so the test requires the same four items and "2 folders" with the blank slot present. The slot must add no items and must not count as an extra folder. How the panel treats a blank entry id (skipping it, or resolving it to a folder already searched) still needs a look in the folder-resolution code. The new rule tests probably pin the fuller slot behaviour separately.

The undo log is checked twice. Two Assert.Contains calls look for the FolderStoreId and FolderEntryId lines in the raw log. Then a later assertion strips each line's prefix and checks the whole ordered block: store id, entry id, item id, field name and old value. That later check already covers both lines and their order, so I'll remove the two earlier ones and keep the single ordered assertion.